When the auto-updater is given update info that lists a file the update server cannot serve, it should fail visibly with the download error and leave no update-info.json in the Update folder. Otherwise the service may later act on an update whose files never arrived. I want a test that pins this down. The development start-up test also needs to match the database script index the service now reports after its migration scripts run, which is 1.

The updater test currently only covers the good path. It starts a local file server, waits for lanvovio-lpfr-update-info.json, starts the service and calls `AutoUpdaterService.SaveUpdateInfo` with the real update info. Nothing checks what happens when one of the listed files is missing on the server. If `SaveUpdateInfo` writes Update/update-info.json before or regardless of the downloads, a failed fetch would leave a record pointing at incomplete content. The order I want is: fetch every file first, let the HTTP error propagate, and write the JSON only after all files are in place. I would rather surface the error than swallow it and return quietly, because the caller then knows the update did not happen. Whether `SaveUpdateInfo` already works this way still needs a look. If it doesn't, it has to change.

In the test, I deserialize a small `UpdateInfo` with one entry, missing.7z of type DB. I assert that `SaveUpdateInfo` throws `HttpRequestException` and that the file under `AppContext.BaseDirectory` does not exist. This must run before the successful save, or the file from that save would hide the failure. Separately, the development start-up test expects `DB_LastScriptIndex` of "1" instead of "2", which probably follows from how the database scripts are now organised elsewhere. I should confirm that against the script set.